Several scripting command files in the V17 API namespace pull in a newer API type through a file-level alias, `InteractionMode = OblaLio.Api.V23.InteractionMode`, which sits among the V17 usings. The dependency on a later API version is hard to spot and may clash with other usings. The V23 reference should be explicit at the point of use and the alias should go, with behaviour unchanged.

This file declares `InteractionMode` as an alias for `OblaLio.Api.V23.InteractionMode` in its using block. The only use here is the `ViewHelper.SetViewMode(InteractionMode.Solid, plane, null)` call, which puts the view into solid mode on the target plane before projecting. Because the alias sits among V17 usings, a reader can easily take `InteractionMode` for a V17 or internal type, and a same-named type from another namespace would probably be ambiguous with it. I will delete the alias and write `OblaLio.Api.V23.InteractionMode.Solid` in full at the call. The compiled result is the same, since the alias only ever pointed at that type.

I am not swapping in some other mode type, because `ViewHelper.SetViewMode` probably expects the V23 enum. The same alias appears in the sketch-mode command files, so I will make the same edit there, including the `GetViewMode() != ... Sketch` comparison. Existing script tests should still pass and should confirm that projection still runs in solid mode on the given plane.